In the camera bob code of vp_FPSCamera, the four per-axis amplitude locals are named amp, amp2, amp3 and amp4. Their numbering does not follow the axis order (amp is elevation/Y, amp2 is lateral/X), so readers have to trace each one to know which axis it scales. Please give them descriptive names that match their axes, with no change in behaviour.

The bob routine builds four amplitudes from speed and BobAmplitude, scaled by 0.0001f. The Y amplitude is also negated. Each one multiplies a cosine of Time.time at its BobRate component times 10. The results go into m_PositionSpring as (lateral, elevation, depth) and into m_RotationSpring as a Z roll. The problem is only readability. The locals amp, amp2, amp3 and amp4 follow source order, not the x/y/z/w layout of the vectors. That makes it easy to pair the wrong amplitude with the wrong cosine when tuning or extending the bob.

I'll name each amplitude after the value it scales: elevationAmp, lateralAmp, depthAmp and rollAmp, matching the existing elevation, lateral, depth and roll. I considered a small Vector4 of amplitudes, but that would change how the math reads and risks touching behaviour for a purely cosmetic goal. A plain rename keeps every expression the same, including the -1 on elevation and the AddForce calls. These are method locals, so nothing outside the method can depend on the names. There is nothing to update elsewhere, though I'll check the method for any other use of the old names. A test only needs to confirm that the spring forces for a given speed and time match what the code produces now.